The business-layer facades translate data-access failures into our own exceptions through an extension call on the caught exception, which hides where the mapping lives and leaves it untested. The translation should be called explicitly from one place, and its behaviour should be pinned by tests.

Each catch block in this facade rethrows `exception.HandleException(e)`, or `exception.HandleException()` where there is no entity. At the call site this reads like a member of Exception, so it is unclear which class owns the translation. I want every facade, including the new `CommonFacade` core partial, to call one static handler: `BLExceptionHandler.HandleException(exception, e)`, with the entity-less overload where there is no entity. The extension form probably needs to go, or stop being an extension, so the two call styles do not coexist. Other callers of it still need a look.

The behaviour itself should not change, only how it is invoked. Tests should pin three things:
- An EF `OptimisticConcurrencyException` becomes a `ConcurrencyException` that names the entity type and keeps the original as the inner exception.
- An `EntityException` from `HandleExceptionInfo` becomes a `DATA_BASE_ERROR` `BusinessException` whose message ends with the extra info.
- A `BusinessException` wrapped inside another exception is returned as the same instance.